In the drag script ui推拽脚本, three methods declare a local Vector2 with the same name as the class field targetPosition, then write it back through this.targetPosition. These are the drag-end reset, the move-to-preset method and SnapToNearestEdge. One of them even carries a comment pointing out the shadowing. Because the local and the field share a name, it is easy to misread which one is being set, or to drop the "this." and quietly stop updating the field. Each local should have a name that says what it holds, and the field should stay the only thing called targetPosition. Behaviour must not change.

Today the drag-end handler starts from originalPosition, or from GetNearestEdgePosition when snapToNearestEdge is set. It runs the result through ApplyConstraints. Then it either starts AnimateReset on it or assigns it to rectTransform.anchoredPosition and to the field and calls OnResetComplete. The preset method works the same way with presetPositions[presetIndex], and SnapToNearestEdge does the same with the nearest edge, except that it does not call OnResetComplete. In all three the local is named targetPosition. The field is reached only by the explicit this.targetPosition, and a comment exists just to warn about that.

The cause is simply the naming. The fix that reads best is to name each local after its meaning: resetPosition in the drag-end handler, presetPosition for the preset, and edgePosition for the snap. The field then gets plain targetPosition assignments, and the warning comment can go. I could rename the field instead, but it may be read from other methods or the coroutine, so that touches more code for no gain. Keeping one shared local name across the methods would also work. Distinct names document intent better, and each local lives only inside its own method anyway.

Edge cases are about keeping every branch identical. The animated path still passes the constrained value to AnimateReset, which presumably sets the field itself when it finishes; that is worth a quick check but it is not affected here. The direct path must still write both anchoredPosition and the field before calling OnResetComplete. SnapToNearestEdge still stops any running resetCoroutine and does not call OnResetComplete on its direct path. I keep that as it is, since changing it is outside a rename. Every use inside each method has to be renamed, with none left pointing at the field by accident. A leftover read of "targetPosition" where the local was meant would compile and silently use the stale field.

This goes alongside tidy-ups elsewhere in the project: 携程 becomes 协程, and some needless string interpolation is cleaned out. None of it needs coordinated changes in this file. A test should drive the non-animated path with snapping on and off, select a preset, and call SnapToNearestEdge. It should assert that anchoredPosition and the targetPosition field both equal the constrained result, as before.